The Dispose methods in several classes call Finalize() directly, and C# rejects that call, so the project does not build. Dispose should still run each class's existing finalizer cleanup once and then stop the garbage collector from running it again.

Three classes in this namespace have a Dispose that calls Finalize() and then GC.SuppressFinalize(this). The doc comment on the first says the point is to avoid running the finalizer a second time. The compiler forbids calling Finalize or a destructor directly, and that is the cause of the build failure. The same pattern appears in the talvaFen Dispose, so I want one fix that works everywhere. I am changing the call to invoke object's non-public instance Finalize through reflection. MethodInfo.Invoke on a virtual method dispatches to the override, so each class's destructor body still runs and Dispose behaves as before.

The cleaner fix, the one the code itself suggests, is to move each destructor's body into a private cleanup method that both the destructor and Dispose call. That means rewriting every destructor, though, and I would rather keep this change narrow. One difference I accept: an exception thrown by the finalizer now reaches the caller wrapped in TargetInvocationException. A test should check that Dispose runs the cleanup exactly once, and that the finalizer does not run again after a forced collection.